The JiangHu job tests do not cover two refusal paths a player can hit. The first is pressing Fight on the pre-fight panel to occupy a point when the hero's HP is zero. The second is buying aura-field skills after the 勾玉 for the current score tier are used up. In each case the player should see the proper tip ("侠客血量不足，请先恢复" and "勾玉不足") and nothing should change. The panel stays open, stamina is not spent, and the 勾玉 count on screen matches what the role really has left. Without tests, either guard could quietly stop working.

The suite already drives the JiangHu flow end to end. It enters main with a setup callback (LineUp, Started, Occupied), enters JiangHu, opens the point menu and clicks through to UIJiangHuPreFight. It also covers the skill-show path. The refusal branches are not covered: occupying with a dead hero, and buying a skill with too little 勾玉. I want each refusal pinned by what the player sees (the tip text in the engine dump) and by the state that must not move.

For the HP case I reuse the existing setup lambda and set HeroHPMap for kData.CharacterID to 0 before entry, instead of building a new fixture. After clicking Button_Fight I wait for "侠客血量不足，请先恢复" in EngineHost.Dump(). Then I assert that UIJiangHuPreFight is still open and that the strength asset on the server role is still 100. The 100 is an assumption: I expect it to be the starting strength this setup gives, and I need to check that before relying on it. If the refusal only showed a tip but still charged stamina or closed the panel, the test should fail.

For the 勾玉 case I do not hardcode a price. I read iGouYu from JiangHuHelper.GetCurrentJiangHuPointScoreObject(Client). Then I click Button_BK in UIJiangHuAuraField up to that many times, stopping as soon as the tip appears. The loop bound keeps it from spinning if the tip never comes, and the WaitFor after it makes the failure show. A skill may cost more than one 勾玉, so I assert only that the remaining count from SafeGetChatData is in the range 0 to iGouYu. I also check that the dump shows Text_GouYu with that exact value, so the UI and the data agree. RunFrames(2) between clicks lets each purchase settle.